The TimeScale sample sets fonts on the time-scale rows by casting each Font property to stdole.Font. That is why it needs a using directive for stdole. It is the only part of the sample that reads like an interop workaround rather than ordinary property access. The sample should show font size, italic and bold being set directly through the scale's Font property, the same way its other properties are set. The visible result on views 4 and 7 must not change.

Right now the view 4 and view 7 setup code changes fonts by casting to stdole.Font. The medium row on view 4 gets size 8. On view 7 the large row is set to size 10 and italic, and the medium row to bold. Every other property on these scales is set with a plain chain: Interval, Format, Fill.BackColor, Color, Hidden, WidthPerScale. The Font casts are the odd ones out, and they are the only reason the file imports stdole. This is sample code, so the cast suggests to readers that the step is required. Other samples in the same set are being cleaned up the same way, with long interface casts reduced to direct access.

I plan to write Medium.Font.Size, Large.Font.Italic and Medium.Font.Bold directly and drop the using stdole directive. This depends on the interop assembly typing the Font property so that Size, Italic and Bold can be reached without a cast. The cast being there suggests that may not hold. Before I commit I need to confirm the property's declared type in the GarleVia interop and that the file builds. If Font comes back as object or an untyped IDispatch, the direct access will not compile, and the cast, or a typed local variable, has to stay.

Nothing else in this file should use stdole once the casts are gone, but I will search the file to be sure before removing the using. To test, I build the project and run the form. The view 4 medium scale should show its AMPM labels at size 8. The view 7 large scale should show week labels at size 10 in italic, and its medium row should show bold day names.